Saving a bill payment from the accounting screen does not say which division it belongs to, so the save cannot be scoped to the user's current division. Bill payments should be saved against the division the user is working in. The file also needs to build again after shared namespaces and signatures moved.

In the save handler, inside the try block, the screen calls AccountingParameter.SaveBillPayment(BillPayment) and passes no division. The division-aware version of that save now takes the division as a second argument, and UserContext.CurrentDivision is already reachable from here. So I pass it in. That seems better than making the save method look up the session's division on its own, because the caller keeps control of which division is used. A test should check that a saved bill payment carries the current user's division, and that any exception still lands in the existing catch.

The import block also needs cleanup. AccountingDictionary is now used as a static container of nested enums instead of a namespace, so I change that to a using static directive, the same way the customer deposit screen and the new deposit dictionary do. I drop the LogicValidator and InvoiceParameters usings, which are probably unused now. That still needs a compile to confirm.